The DEVICE_TYPE and DEVICE_CONN_TYPE enums in the SDK carry many extra names for the same values, such as UNKNOWN, SENSOR_BOX, SMART_CART, WL_SENSOR and DEVICE_CONN_TYPE_WLSERIAL. Different parts of the code use different names for the same device, so readers cannot tell which devices a check covers. Because the name shown to users often comes from the enum's own text, the label for a type is also unpredictable. Each device type and connection type should have exactly one name, used everywhere, with no change to any numeric value.

Today DEVICE_TYPE defines the canonical members (Unknown, QuickUSB, FreeLinker, SensorBox, SmartCart, Wireless, KDWeather and so on). Below them sits a block of aliases that point at the same values: NIGHT_OWL and DEVICE_TYPE_SMART_LINKER both equal SmartLinker, SmBLSDK_TEST and DEVICE_TYPE_QUBE both equal QuickUSB, and there are more. DEVICE_CONN_TYPE works the same way: USB, DEVICE_CONN_TYPE_SERIAL and DEVICE_CONN_TYPE_WLSERIAL all equal USB_VIRTUAL_COM, and DEVICE_CONN_TYPE_USB equals QUSB. Callers mix these names. One check for SmBLSDK_TEST is really a check for QuickUSB, and a comment there calls it a test device. The bigger problem is ToString. The device search code falls back to type.ToString() when the reported name is empty, and builds the QUSB entry from DEVICE_TYPE_QUBE.ToString(). When several names share a value, .NET does not say which name it returns, so these labels are unreliable.

I am deleting the alias block from both enums and keeping the canonical names. I am not marking the aliases obsolete, because while they exist ToString stays ambiguous. The numeric values, including DEVICE_TYPE_PHD = 14 and DEVICE_CONN_M2SERIAL = 7, stay as they are, so stored integers and wire values still mean the same thing. I also fix the doc comment on WIRELESS_SMART_CART so it uses the member's real name.

Every caller has to move to the canonical names. That covers the device search code, the inner-sensor and Pro-import button handlers, the big DeviceType switch and the connect logic. The compiler will catch the switch, but I have to map each old label to its value carefully so that no two cases collapse onto one value. Any code that calls Enum.Parse on stored alias strings would now fail, so I still need to check settings and configuration handling for that. A test should check that each enum has as many names as distinct values, that ToString on each value gives the canonical name, and that the numeric values are unchanged.